The entity read methods in the client no longer build. Their success check compares the service's result code against a named success value that the error-code enum does not provide. It also compares an integer against an enum. Reads should compile again, return data only on success, and return null with the message otherwise.

Each read here executes `client.Read` and tests `r.Code != ErrorCode.NoError`. On failure it returns null through `ReturnWith1` or `ReturnWith` together with `r.Msg`. `Code` is probably an int, since other readers test `result.Code == 0`. C# will not compare an int with an enum member without a cast, and the enum has no success member to compare against. So I add a success value of 0 to the error-code enum and cast with `(int)ErrorCode.NoError`. Every read file that compares against `ErrorCode.NoError` needs the same edit, and so do the `==` checks in the Lead and Case field-option methods.

I could write a bare 0 instead, but the named value keeps the intent readable. Retyping `Code` as the enum would spread much further. The new value shares 0 with `Unknown`. Comparisons are unaffected, but formatting a 0 code may print either name, which is probably worth a look. Tests should check that a zero code returns the read data and that a non-zero code returns null with the service message.